When I drag the plot vertically with two y axes in use, only the left axis follows the mouse. The right axis shifts by the same data amount, not the same distance on screen. Curves on the right axis drift against the pointer whenever the two axes have different scales. Both axes should move with the pointer.

In the vertical panning handler, the mouse delta (m_ptBase.Y - e.Y) is converted into a data offset by dividing by m_plotProperties.m_scaleY[0]. That offset is subtracted from both ends of zoomRange row 0 and row 1. The comment there says it is done on purpose, but the effect is wrong. Row 1 is the right axis, and its pixels-per-unit factor is probably m_scaleY[1]. So the right axis moves by the left axis's data amount, and in pixels it moves too far or too short unless the two scales match. The fix is to divide row 1's offset by m_scaleY[1], so each axis shifts by the same pixel distance. I'll also reword the comment.

Edge cases: when both scales are equal, nothing changes. I should check that m_scaleY[1] is kept up to date even when no channel uses the right axis, so it is never zero or stale here. LimitZoomRange still runs afterwards; I should confirm it clamps axis 1 too. A test should register data on both axes with different ranges, pan by a few pixels, and check that a point on each axis moves by the same number of screen rows.